Decimal rounding in the EEP value conversion goes wrong when rounding carries over. A fraction such as "96" rounds up to "10". The loop then rounds "10" again, so "9.96" no longer comes out as 10.0 (100). The fraction should be reduced by exactly one pass per surplus digit, so that a carry stays as ten tenths. The same fix is needed in every module that shares this rounding routine.

Right now the loop keeps running while Length(VALUE_DECIMAL) > 1. Each pass takes the last digit with Right(VALUE_DECIMAL, 1), drops it, and adds one to what remains when that digit is above 4. When the remainder carries, as with "96" becoming "10", the string is two characters long again. The loop condition then sends it round once more, and the "10" is reduced a second time. The comment above the loop already says "9.96" should give 9*10 + 10 = 100. The code does not do that, so the condition is what causes the fault.

The condition should not depend on the string's current length. I will count the passes once before the loop: a new short ROUNDCOUNT set to Length(VALUE_DECIMAL) - 1, decremented at the start of each pass, with the loop running while it is above 0. A string of one character, or an empty one, makes the count 0 or below, so the loop does not run and the value is left as it is. The same routine appears in the light/temperature, rocker switch, blinds, gas sensor, weather station and current clamp modules, and it needs the same edit in each. One more module has a comment that still says a carry "goes around the loop again", and that comment needs updating too. Tests should check that "9.96" gives 100, "21.46" gives 215, and that a one-digit fraction passes through unchanged. How fractions of three or more digits behave when they carry probably depends on how the string is rebuilt, and that still needs a look.